Several parts of the main window do nothing today. The toolbar buttons for properties, the task views (all, unassigned, past due, completed, due today, next 7 and 30 days), purchase and activation ignore clicks, even though the matching menu items work. The menu entries for backup/restore, opening a file, a new task and the Folders and Tasks help pages have no effect. The recent-files list is empty after every restart. Plug-ins also cannot ask the main window to edit categories. Each button and menu entry should do what its label says, each action should run once per click, and the recent files should come back on the next start.

Clicks reach the main window in two ways. Each bar item can have its own handler through a Handles clause. Every item also reaches the manager-level dispatcher, which switches on the item's Tag. The menu items for the task views, properties, purchase and activation have their own handlers, but their toolbar twins (btnUnassignedTasks, btnAllTasks, btnPastDueTasks, btnCompletedTasks, btnViewTasksDueToday, btnViewTasksNext7Days, btnViewTasksNext30Days, btnProperties, btnPurchaseKey, btnActivate) are attached to nothing. The dispatcher's Select Case covers "options" and a few other tags, but not the backup/restore, open, new-task or help tags, so those items fall through silently.

For the toolbar twins, I'll add each button to the Handles clause of the handler its menu item already uses. That keeps one body per action, and the menu item and the button cannot drift apart. Giving the buttons dispatcher tags that repeat the same work would duplicate that logic. The other items have no handler of their own, so the dispatcher is the natural place for them: "Backup/Restore" goes to DataMGR.BackupRestore, "openfile" to OpenDatabase, "newTask" raises TaskNewTask, and the two help tags open Folders.htm and Tasks.htm through HelpManager.HelpPath.

The risk is running an action twice. The manager-level event fires for every item, so an item that has both its own handler and a dispatcher case runs twice per click. The constructor now wires menuExit, menuNewTask, buttonNewTask and menuNewTaskInplace to their own handlers, so "exit", "newtask" and "editTask" must stay out of the dispatcher, and I'll leave a comment saying why. The new "newTask" case sits right beside that rule, and it is only correct if none of those separately handled items carries exactly that tag. I still need to check which item has which tag, and how the file's Option Compare setting treats "newTask" against "newtask".

SaveMostRecentFiles has an empty body, which is why the list never survives a restart. InitMostRecentFiles builds each caption as "&", a shortcut character, ". ", then the path. So I'll take whatever follows the first ". " as the path. If a path itself contains ". ", it still survives whole, because only the first match is cut. A caption without the separator is kept as it is. Blank results are skipped, entries are trimmed, and the list is capped at MaxRecentFiles. The result goes into applicationSettings("MRU") as an ArrayList, which is the shape InitMostRecentFiles reads back. I expect CloseDatabase to save that setting along with the rest, but I still need to confirm that every path that shuts the window goes through it.

EditCategories is already public, but it is not tied to the plug-in contract. Adding Implements QUAVELOR.TaskPilotPlugin.IMainApplication.EditCategories lets plug-ins call it through the interface. That only compiles if MainForm declares Implements IMainApplication somewhere in its partial files, so I need to check that declaration, and confirm that the signature matches the interface member.

Tests should pin several things down. Each toolbar button raises the same event as its menu twin, exactly once per click. The new tags each trigger their action exactly once, and the exit and new-task items still act only once. On the MRU side, a list built by InitMostRecentFiles and saved again gives back the same paths, including a path that contains ". ". Blank captions are dropped, and a list longer than MaxRecentFiles is cut to that length. Finally, a plug-in calling EditCategories through the interface opens the category editor.